In the Classic tutorial, stage 10 teaches the traceback and stage 11 the colour solution. Both let the player use the item even with none in stock. A player who collected the tutorial bonus on an earlier run and has since used up those items sees the count drop to -1 after the lesson. The tutorial should still let the use through, but spend nothing when the stock is empty, so the counts stay at zero. The Classic tests should also cover this case.

Today the traceback drop in Trackback and the colour-solution drop in ItemColorSolution decrement GameData.Instance.data.trackback and colorSolution unconditionally. The tutorial pass lets a use happen with an empty stock, so the count goes negative. Refusing the use would break the lesson, and clamping back to zero afterwards would leave the spend and the restore as two separate steps. So I'll decrement only when the count is above zero. A player with items in stock still spends one as before.

To reproduce this I need a "later run": a save with stages 0 to 9 cleared at 7 and isBonusA and isBonusB both set, then booted as a new process. Classic.Boot currently saves and boots GameScene, but the plug-in stubs keep whatever they recorded earlier in the test process, which a real relaunch would not. I'll reset them after the save and before GameScene.Boot, and note in the comment that their memory starts empty. I still need to check that PluginStubs.Reset leaves nothing else stale.

The new test opens set 1 and plays stage 10. It drags Trackback onto piece "5" and asserts trackback is 0. Then it solves the stage, moves to the next one, drags ColorSolution onto "7", and asserts colorSolution is 0. It ends with no engine errors.

Separately, Job4_PlayStage should check that playing stage 0 leaves the first tile's TweenPosition from, to and localPosition unchanged. That pins down that starting a stage does not disturb the set's tile layout.